Tiles on the phenomena listing are not ordered reliably. Comparing two tiles can give answers that contradict each other depending on which one comes first. This happens with tiles that have no phenomena id, and with one saved tile next to one unsaved tile. As a result, the screen order depends on the order the data arrives in. The order should be the same whichever way the tiles are compared.

The comparer in `Compare` breaks antisymmetry in a few places. When both items are null it returns 0. When both are non-null but lack a `PhenomenaId`, it falls to the "x invalid" check and returns 1, and the swapped call also returns 1. The mixed saved/unsaved branches disagree as well. When only y is in the user's stored settings, x gets its type default or 1. When only x is stored, y's missing default becomes -1, so the same unsaved tile gets a different fallback depending on which side it is on. Both branches also return 1 on a tie, so Compare(x, y) and Compare(y, x) can both be positive. A sort with a comparer like this gives results that depend on input order.

I'll treat any two items with a blank or missing id as equal, checked first through null-conditional access. Both mixed branches will use 1 as the fallback, matching the default order, and both will return 0 on an exact position tie instead of 1. I'm not trying to invent a tie-breaker here; returning 0 is enough to keep the comparer consistent. The branch where neither tile is saved still needs a look. The test should check that the sign of Compare(x, y) equals minus the sign of Compare(y, x) for every pair. That set should include a tile with no default position and two id-less tiles. The test should also check that sorting a reversed list gives the expected order.